In the element picker, a name search that matches nothing leaves the grid showing the previous results. The user can then pick an element that doesn't fit the filter. An empty search should clear the grid so it truly reflects the query.

The query handler calls SelectAllByPurItem2 with the purchase item code and the text in txtItemName. It rebinds gdcPurPlanList only when the returned table is non-null and has at least one row. So when the filter matches nothing, the grid keeps the old DataSource and still lists the earlier rows. That misleads the user and lets them confirm something the search excluded. The fix is to bind whenever a table comes back, including an empty one. A null result still leaves the grid untouched, because binding null is probably worse than keeping the last list. I'm not trying to reset or clear the grid by hand, because binding the empty table already gives the right columns with zero rows.

A test should open the picker, check that the unfiltered grid lists the one remaining element, and then set txtItemName to a name that matches nothing. After invoking btnQuery_Click, it should assert that the grid's DataSource table has zero rows.